The client build breaks in the fishing probes. FishLogProbe fills its test fish log and its record board with content ids written as World.Ports.ContentId.Hash(...), and that partial name no longer resolves to the world ports namespace where the probe lives. FishProbe has the same trouble with its spots, casts and catch answers. These probes script the fishing log and board UI, so they need to compile again, with the same fish ids and numbers they seed today, as part of getting the whole client building cleanly.

FishLogProbe seeds _log.TestLines with five FishLogLine entries (pond_perch, silver_roach, mill_bream, old_mossback, ember_grayling). It also builds a board packet whose FishBoardLine rows hold silver_roach, weir_pike and old_mossback with their FishRecord holders. Every id goes through World.Ports.ContentId.Hash, a name that only works if the compiler walks up from the probe's namespace and finds Calrivan.World. The probe's namespace probably now contains, or can see, some other World, so lookup stops at the wrong symbol and the call no longer binds.

The fix that breaks least is to write the full Calrivan.World.Ports prefix at each call site. I could add a using for Calrivan.World.Ports and call ContentId.Hash directly. Elsewhere in this sweep, though, pulling in whole namespaces causes clashes that need aliases such as ItemSlot, ItemKind and ItemRarity, and Protocol types already appear qualified in this file. A full prefix matches that style and adds no new names to the file's scope. An alias for the World namespace would also work, but it adds one more name for readers to track in a small probe. FishProbe gets the same treatment for ContentId, FishSetup, FishBehaviour, FishOutcome and ReelGrade. Its ToSurge, SpotNear, Cast and AnswerCatch keep their logic, with only the type paths changed.

Nothing about the data should move. The hashed keys, counts, sizes, flags, board number and record names stay as they are, so whatever reads these probes sees the same ids as before. A good check is that the client and its test project compile. A probe-driven test should also show that the log and board still resolve each seeded fish, such as tardale:old_mossback with its single Hakon 211 record, to the same content id as the catalog does.